The push channel breaks up long system messages. When the server sends a message longer than the receive buffer, each piece is parsed separately. The user then gets several message boxes with empty or garbled text, and no single box shows the real message. Every piece also triggers its own reply. Separately, connecting a second time while a channel is still open leaves the earlier socket alive and undisposed. Long messages should arrive as one complete text, shown once with one reply. Reconnecting should cleanly end the previous channel.

Today the receive loop fills a 2048-byte buffer and treats every ReceiveAsync result as a complete message. Only the bytes from that one receive are decoded with UTF-8. They go to ParseResponse, and a box is shown through ShowMessageBoxOkCancel. Send() runs after every data frame. A longer message therefore arrives as fragments, and each fragment is parsed as broken JSON and shown as an empty box. A multi-byte UTF-8 character split across two receives also decodes wrongly. The root cause is that result.EndOfMessage is ignored.

I will accumulate the received bytes in a MemoryStream created once before the loop. While EndOfMessage is false, I keep receiving. When it is true, I send the reply, decode the whole buffer at once, and reset the stream with SetLength(0) so the next message starts empty. I could instead grow the byte array or raise the chunk size. A larger chunk only moves the limit, and decoding the pieces separately still splits characters, so collecting the bytes is the right fix. The close-frame branch stays as it is and exits before anything is appended. Any partial data left when the state leaves Open is simply dropped.

For reconnecting, ConnectToApc replaces the static _ws each time it is called. I will dispose the old socket before creating the new one, which ends that earlier call's receive loop. I will also keep the new socket in a local variable so the finally block disposes this call's own socket rather than whatever _ws points to by then. Otherwise an earlier call finishing late could dispose a newer connection. The receive loop still reads _ws directly, so after a replacement the older loop may now see the new socket. That needs a look, and passing the local socket into the loop is probably cleaner. The old loop may also throw when its socket is disposed underneath it. I should check that the existing catch handles that quietly.

A test should feed a message split across several receives, including one that splits a multi-byte character. It should check that exactly one box appears with the full text and that Send runs once. It should also check that back-to-back messages don't bleed into each other, and that a second connect disposes the first socket.